Paged queries from the generated providers, such as the CUSTOMER_AUDIT_HISTORY one, return the requested page of rows but not reliably in the order the caller sorted by. SQL Server does not guarantee order without an outer ORDER BY. Pages should come back in their sorted sequence.

Right now, when paging applies, the provider wraps the inner query as a derived table named after the table, here "CUSTOMER_AUDIT_HISTORY". The outer filter is "WHERE RowNum BETWEEN {1} AND {2}", with StartRowIndex + 1 as the lower bound and StartRowIndex + MaximumRows as the upper. RowNum comes from ROW_NUMBER over the caller's sort, so the filter picks the right rows. But the outer select has no ORDER BY, so SQL Server may return those rows in any order, for example after a parallel plan. The fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested order, which makes it the simplest key. Repeating the caller's sort columns would mean re-resolving them against the derived table's alias.

The same format string appears in many generated providers and in the non-generated one. The one that uses an interpolated string for EMAIL_MESSAGE_TEMPLATE needs the same edit, and the rest not in view probably do too, so every copy should be checked. RowNum is probably left out of the outer column list, which SQL Server allows in ORDER BY. A MaximumRows of zero still gives an empty range. A test should check that the generated SQL ends with "ORDER BY RowNum" and that page contents stay the same.